In the settlement view packet reader, the two suffix-parsing sections keep their element counts in variables named count2 and count3. The names say nothing about what is being counted, so the validation and loop bounds are hard to follow and easy to mix up when someone edits the reader. The counts should have names that say what they hold: one for the building-rights mapping entries and one for the module catalog entries. The parsing behaviour, the bounds and the error messages must stay exactly the same.

The reader reads a count for the building-rights mapping suffix into count2. It throws "Invalid building view suffix." when BuildingRightsActive is false or the count exceeds packet.Buildings.Count, and then loops that many times reading site, building and owner Guids. The module catalog suffix works the same way with count3. That count is rejected when it exceeds the building count, or when it is zero and the catalog id is empty. It also decides whether IndexBuildings runs or an empty dictionary is used, and it bounds the loop over site, item id and item hash. The numeric suffixes are probably just leftovers from a first count, and they don't say which suffix each belongs to.

I'll rename count2 to mappingCount and count3 to catalogEntryCount. I'll leave everything else alone: each comparison, the zero-count handling for an empty catalog id, the conditional indexing, and the exception texts stay exactly as they are. A larger refactor, such as pulling the two suffix readers into a shared helper, would change more than the goal needs. The two sections also differ in their preconditions (the rights flag versus the catalog id check), so merging them isn't a straight win. The variables are local to their own blocks, so the new names can't collide with byId or seen.

Existing tests for packet round-trips and rejected suffixes should pass unchanged. If they're missing, I'd pin down that a mapping count above the building count throws, that a zero catalog count with an empty id throws, and that a valid catalog suffix still round-trips.